The static field that caches the shared SRSDSPProxyLib.AudioConfiguration instance is named gsm_Object2. The name says nothing about what it holds, and it is easy to confuse with gsm_Object, which holds the SRSGlobal instance. Give it a name that states its purpose. Behaviour must stay exactly the same.

The wrapper keeps two lazily created COM objects in static fields. gsm_Object holds the SRSGlobal instance. gsm_Object2 holds the AudioConfiguration instance. The property getter reads gsm_Object2 into a local, returns it if it is non-null, and otherwise creates an AudioConfigurationClass, stores it, and returns it. controllerInterface_event_NeedsDriverRelease sets both fields to null so the objects are recreated after a driver release. The "2" suffix only says this is the second object, which makes the release handler and the getter harder to read.

I'll rename the field to gsm_AudioConfigObject, so it sits next to gsm_Object but is clearly the audio configuration cache. I'm leaving gsm_Object alone to keep this change small. The field is private static, so the only references are the declaration, the getter's read and store, and the release handler. I'll update all of them. Nothing outside the class should change. A test should still confirm that repeated property reads return the same instance and that a new one is created after the release event.